Updating a declination of a package, such as KioskCity of Kiosk, decides whether an update is pending by looking at the package's own install rather than the declination's. A declination that is older than the feed is left outdated whenever the main package is already current. It should be brought up to the feed's version.

AutoUpdateDeclinationApp checks for updates by calling CheckUpdate with packageId. CheckUpdate builds its UpdateManager from packageId as well, so the version it compares comes from the main package's folder. The update that follows works on localPackage, and the comment in the code already admits this mismatch. If Kiosk is current and KioskCity is at 1.0.0, the check returns false and the function stops before the update step, so the declination never moves.

Rather than changing what packageId means, I'm giving CheckUpdate an optional localPackage argument that names the installed app. The update URL still comes from packageId. The UpdateManager uses localPackage when it is given and packageId otherwise, so existing callers behave as before. The declination path then passes localPackage. The test should install Kiosk at the feed version and confirm it has no pending update. Then it creates KioskCity with only app-1.0.0, runs the declination update, and checks that KioskCity/app-1.2.0/Kiosk.exe exists.